On databases where the AccountInvoice table was built by createAccountPayment, the alterAccountPayment upgrade step never adds GroupID. That table already has IntCom1 and IntCom2, and the upgrade tries to add all three columns in one go, so the whole step fails. GroupID should be added in every case, and IntCom1 and IntCom2 only when they are missing, so invoices get their GroupID column on both older and freshly created tables.

Today alterAccountPayment sends one ALTER TABLE on dbo.AccountInvoice that adds GroupID (int, default -1, NOT NULL) together with IntCom1 and IntCom2 (int, default 0, NOT NULL). The doc comment already says the problem: createAccountPayment creates IntCom1 and IntCom2, so on such a table the statement fails as a whole and GroupID is not added either. I split it into three statements in the same command text. GroupID is added unconditionally. IntCom1 and IntCom2 are each guarded by IF COL_LENGTH('dbo.AccountInvoice', ...) IS NULL, so each is added only when missing. Checking in T-SQL keeps it to one round trip, whereas probing the schema from C# first would take extra queries. Existing rows still get the defaults filled in, so GroupID becomes -1 on current invoices.

GroupID stays unguarded, so running this on a table that already has GroupID still fails. The step runs inside a try, and I keep that behaviour. The same SQL string also appears in another file, so I change it there too, along with its comment. Tests should cover three cases. On a table from createAccountPayment, GroupID is added and the command succeeds. On an older table with none of the three columns, all three are added. On both, existing rows read GroupID -1.